The match tests repeat the same small loop in four places: a for loop that calls "Matchmanager.IncreaseCounter" a set number of times. It sits inside the Round helper and is copied inline into three other tests, with counts of 60 and of a computed tie plus taps. The duplication makes the tests longer and harder to read, and any change to how a tap is sent would have to be made in every copy. The tapping should be written once and used everywhere, with no change in what any test does or checks.

Right now the Round helper runs the roster and play commands, loops `taps` times over "Matchmanager.IncreaseCounter", fixes `Random.Range(0, 5)` to 4, and waits 6. Three other tests do the tapping inline. Two of them loop 60 times right after "Matchmanager.Play": one then waits 2 and checks the MID player's level, RoundsWon and Stamina, and the other fixes a chain of Random.Range calls before waiting 2 and checks for an injury. The third loops `tie + taps` times, where `tie` comes from the gap between the opponent's player level and ours.

The round-level steps can't be shared, because these tests differ from Round around the loop. Some run "GameManager.LoadMatch" first, some wait 2 instead of 6, and they do not all fix the same random rolls, with one fixing none. Only the tap loop is the same everywhere. So I'll pull just that into a small static helper, `Tap(int taps)`, and have Round call it too. Widening Round with options for the wait length and the random fix would make it harder to read than the duplication it removes.

Order matters, so each call goes exactly where its loop is now. In every case the taps come after "Matchmanager.Play" and before the wait, and before the Fix where there is one. Fix probably has to be set before the round resolves, and the counter has to build up inside the play window, so moving the call would change what the tests measure. The `tie + taps` case passes its sum as a single argument, which keeps the count the same. If the sum is zero or negative the loop simply doesn't run, just as the for loop behaves now. The summary comment stays on Round, since it still describes Round. Tap needs no comment of its own.

No production code changes, and the assertions stay as they are. The test to lean on is the suite itself: every test in the class should pass exactly as before. The MID level-up checks, the field-position advance after a tie, and the injury at 0 stamina all depend on the exact number of taps, so they would catch a count that is off by one or a call in the wrong place.